In the uTorrent controls configuration code, Save and Load both hold the settings file path in a variable named `tmpConfigFile`. The name wrongly suggests a temporary file, when it is the real persisted config file. It should be renamed so readers are not misled.

In both Save and Load, the code builds a path by combining Application.StartupPath with Text.ConfigFileName, stores it in `tmpConfigFile`, and wraps it in a FileInfo. That path is the actual configuration file. Save writes to it with a BinaryFormatter, and Load reads it only when info.Exists. Nothing temporary happens, so the "tmp" prefix probably survives from an earlier write-then-rename idea. Now it just makes someone wonder whether a swap step is missing. I will rename the local to `configFile` in both methods.

Behaviour stays the same. I am not adding a write-to-temp-then-move scheme, since that would be a real design change and is not what this task asks for. The variable is local to each method, so nothing outside the methods depends on it. I should still check whether other places use a similar "tmp" name for the same path. There is nothing new to test. Existing save/load round-trip behaviour should still pass.